Every time a user lodges through the SBR wizards they have to browse to the keystore file again, pick their credential from the list and retype the keystore password, even though these are nearly always the same as last time. The wizards should come up with the last keystore, credential and password from a lodgement that worked already filled in, so the certificate can be loaded straight away. If anything from last time is missing or no longer matches, the wizard should fall back to asking as it does today.

Each wizard currently holds its own keystore, credential list and password, and fills them only when the user presses its keystore button and types the password. Nothing carries them from one lodgement to the next. I plan two shared static helpers beside the existing settings accessors. One saves the path, the chosen credential text and the password into `Main.Default` and calls `Save()`. The other reopens the keystore with `TorlaNo.GetInstance`, fills the credential combo, selects the saved entry, fills the password box and sets the file dialog's `FileName`, so the wizard's later code sees what it would after a manual pick. Keystore and credentials come back as out parameters because each wizard keeps them in its own fields.

The catch is the combo text. Some wizards list a credential by its ABN alone and others by "Name: … ABN: …". Rather than add a format argument, I check whether the saved text starts with "Name: " and build the items the same way, so `IndexOf` can match. Restore must stop quietly in several cases: no saved path, a file that no longer exists, a keystore that won't open, a credential that is no longer in it, or an empty saved password. Each of these returns false. A keystore that opened still leaves its credentials in the combo, so the user only has to finish the choice. Saving should happen only after the key has actually loaded, so a wrong password is never remembered.

Elsewhere, the three `dradatix…` settings need to exist in `Main`. Each wizard has to call restore on opening, and load the certificate when it returns true. It also has to call save after a successful key load. Because restore appends to the combo, the call probably needs to come before anything else fills it. Tests should check the missing-file and unopenable-keystore paths (false, combo untouched), both item formats, a credential that is gone (false, no selection), and an empty password (combo filled, false).